The insert-dialog tests only exercise the happy path, where the class/id picker always ticks both boxes and fills both fields. Nobody checks that a box left unticked, a class/id or design dialog that is cancelled, or a style dialog that is simply closed leaves the inserted tag without that attribute. These are common user actions, and a stray empty class or id, or a half-built style attribute, would corrupt the user's HTML. The tests should pin down that such choices add nothing.

Today the shared helper PickClassId, in the test class, always sets checkBoxClass and checkBoxID to true and writes the given strings into textBoxClass and textBoxID before clicking OK. Because of that, no test can describe an image or link where only one of the two is wanted. The simplest fix is to keep the existing signature and let null mean "leave this box unticked". The checkbox is then ticked only when a value is given, and the text box gets an empty string in place of null. Existing callers pass real strings, so they behave as before. I prefer this to adding separate boolean parameters, which would touch every call for no gain.

With that in place I can write one fact covering the negative paths. For ImgForm I fill the source, give a class but no id, close the styleForm without confirming it, and press OK. The result should be exactly an img with src, an empty alt and class="photo", with no id and no style. For the Link dialog I fill the text and textBox2, tick the ID box but press cancel on class_id, cancel the InsertButton design dialog, and then press button1. That should give a bare anchor with only href.

The exact expected strings pin the attribute order and prove nothing leaks in. The control names "cancel", "class_id", "design", "style" and "button1" still need a check against the forms. Whether closing the style form counts as cancelling depends on how the dialog reports its result, and the test will show that.